The random colour picker never chooses the last colour in a group. When the group index is out of range, it also never falls back to the last group. Every group, and every colour within a group, should be equally likely to be picked, so the last ones are not silently left out.

Today the function calls UnityEngine.Random.Range(0, array.length - 1) for the fallback group and Range(0, array2.length - 1) for the colour. The integer overload of Range excludes its maximum, so the last group and the last colour can never come up. The comments even say so. The fix is to pass the full length as the exclusive bound. A group of one still yields index 0, and every element becomes reachable. I keep the Mathf.RoundToInt wrapper; on an int result it changes nothing. The out-of-range check, idx > array.length - 1, stays as it is.

The same off-by-one "length - 1" pattern appears elsewhere, for example in the jukebox song pick, and should get the same treatment. The scattered `(int)(len * Random.value)` indexing is worth moving to Range(0, len) too, for consistency. A test should confirm that repeated picks across a group eventually return its last colour. An out-of-range idx should likewise reach the last group, and a single-colour group should always give index 0.